The Hake cinematic's coroutine generators carry chapter 4 names, Chapter4StartFinish and Chapter4TransformFinish, but the sequences are wanted as chapter 3's start and start-finish steps. Anyone reading or wiring up the cinematic by chapter gets misled, and it is easy to hook the wrong sequence to the wrong chapter. The generators should be named for the chapter 3 start flow so that their names match where they are used, with no change in behaviour.

In HakeCinematic, each sequence is a nested generator class derived from Boo.Lang.GenericGenerator<YieldInstruction>. Each one holds an owner reference and returns a nested Enumerator from GetEnumerator. Two of them are named Chapter4StartFinishGenerator and Chapter4TransformFinishGenerator. I'm renaming the first to Chapter3StartGenerator and the second to Chapter3StartFinishGenerator, so they read as the two halves of the chapter 3 opening. The nested Enumerator classes keep their name. The constructor and the outer qualifier in each GetEnumerator have to follow the new class name. I'm leaving the enumerator bodies alone, because the goal is relabelling and not new timing or new steps.

A rename fits better than adding new chapter 3 generators next to the old ones. Keeping duplicate classes would leave dead chapter 4 names that keep confusing readers. It also matters that the old Chapter4StartFinish name moves to a different sequence than the new Chapter3StartFinish name, so I have to map each class carefully and not do a blind search and replace. The methods that create these generators, probably coroutine entry points on HakeCinematic in another part of this partial class, still need a look and an update. So does anything that starts them by name, such as StartCoroutine calls, animation events or other scripts. A check should confirm that the project compiles, and that triggering the chapter 3 start plays the same yields in the same order as before.